The XML encoders for the FB V1 services cast values to the type they already have: strings to string, and the declared element type to XmlQualifiedName just for a null check. This makes the code harder to read. It should be simplified without changing any encoded output.

In each encode method, xsi:type is written only when elemDeclType is not null and XSD_TYPE does not equal it. The null test first casts the XBQualifiedName parameter to XmlQualifiedName. The content encoders also cast loop variables and fields that are already strings, such as elem, uNR and rTS_CODE, to string before passing them to encodeChars. The string casts do nothing. The XmlQualifiedName cast only changes which operator performs the null comparison. Probably both sides treat null the same way, but I still need to confirm how XBQualifiedName relates to XmlQualifiedName. Both kinds of cast are clutter in a pattern that repeats across many types.

I will drop the casts everywhere the same pattern appears. That includes the PE_DKZ06, PE_DKZ09 and PER_Typ checks, which also cast the null literal, and the null check in ATTRIBUT_Typ's createObject. The conditions and the encodeXsiType calls stay as they are.

Tests should pin down three cases. With a null elemDeclType, no xsi:type is written. With elemDeclType equal to XSD_TYPE, none is written either. With a different declared type, XSD_TYPE is written. They should also confirm that TEXT, UNR and RTS_CODE values come out unchanged, and that createObject(null) still returns the base type.